Three things in the user-facing mail service misbehave. Saving tracking details on a message goes ahead for any signed-in user, even one who is neither the owner, an approver nor a delegatee of that message. A file picked from Dropbox or OneDrive is downloaded from whatever http or https link the page posts back, including addresses on the server itself. And a domain address book's stored login password, when sent to the page and posted back for the connection test, does not come back as the stored password. All three should behave correctly and be covered by tests.

Today the tracking save handler in the user messages area reads the user id from the auth context and the message id from the request and then goes straight into the tracking work. Nothing asks whether this user may reach the message being saved. Nothing asks about the message named in the tracking key either, even though records are read from that one. I'll add a check before any tracking record is touched. A user whose role does not contain "admin" must pass `IsMsgAccessible` on the saved message and, when the key's message id is above zero, on that message too. Otherwise the handler throws `GARTEVIOException` with `HttpStatusCode.Forbidden`. I'm reusing the retrieval's own accessibility check, which answers for the signed-in user, rather than comparing owner ids by hand, so approvers and delegatees count the same way the viewer counts them. Admins skip the check because they act on their users' messages.

`GetFileViaHttp` accepts any absolute http or https URL. The Dropbox chooser and OneDrive picker only ever hand back links on their own hosts, so I'll require https and a host that equals, or is a subdomain of, one of those drive domains. I'm matching on the domain suffix with a leading dot, not a plain `EndsWith`, so that a look-alike name does not pass. Anything else returns null, the same result the method already gives for a malformed URL.

The password problem is a key mismatch. `DomainAddressBook` encrypts the login password for the page with its own `ControlKey`, a zero GUID, while `AddressBooksUser` decrypts the posted value with a different constant. The cleanest fix is to give both sides the same key. `AddressBooksUser.ControlKey` becomes a static readonly that reads an appSettings value and falls back to the built-in one, and `DomainAddressBook.ControlKey` points at it. The admin `AddressBooks` class and the handler that copies its key get the same treatment, so an operator can set one key for all of them. Changing these from `const` to static readonly means any code that used them in a constant context would stop compiling, so the callers still need a look.

In the test class I need `System.Net` and `System.Security.Claims`, plus the directory entity, domain management and messages namespaces. The tracking test fakes a "STANDARD USER" whose `FxUserID` is "5" and a retrieval that answers false by default. It should pin down two things: the thrown error is Forbidden, and the only retrieval call made is a single `IsMsgAccessible`. That proves the refusal happens before any record is read or written.

The drive test reuses the loopback server from the P030 tests, which answers 200. It asserts null for a link to that local server, so nothing is fetched even though something would answer. The address book test builds an external book with password "s3cret" and gets the detail through `QueryDetailHandler`. It posts the detail's password and encrypted flag to `TestReadQueryHandler` and checks that the `AddrBook` passed to `TestExtConnection` carries "s3cret". That ties both key sites together in one round trip.